When the audio engine reports that the output parametric EQ was switched on or off, the panel's toggle updates, but that engine-driven update is treated as if the user had flipped the switch. Instead, the frequency update guard is briefly raised. The toggle should reflect engine state without acting on it, as the other engine-driven updates do. The panel also needs to show more: level meters for the rear, LFE, top and rear-height channels, the input and the limiter's gain reduction, plus per-channel fader values and the mic processing modules' bypass states, so those engine features can be controlled.

The method that applies an engine-reported value to IsOutputParametricEQEnabled runs on the UI thread and wraps the assignment in a guard flag. That flag is _isUpdatingOutputParametricEQFreqs, which belongs to the frequency update path. The change handler for the enabled property probably checks _isUpdatingOutputParametricEQEnabled, and that flag is declared alongside the others. Because the wrong flag is raised, that check never sees it set. An engine notification therefore probably goes back to the engine as a fresh set request. Meanwhile the frequency guard is raised and cleared for no reason. The fix is to raise and clear _isUpdatingOutputParametricEQEnabled, matching the one-flag-per-property pattern everywhere else. I am not adding a shared "updating from engine" flag. The per-property flags exist so that unrelated updates cannot suppress each other.

The same generated-property block needs new members. I am adding ObservableCollection<float> for per-channel faders and ObservableCollection<bool> for mic module bypass states. I am also adding int meters for LSR, RSR, LFE, TSL, TSR, LRH, RRH, the input, and limiter reduction, next to the existing left, right, LSS and RSS meters. The comment on this block of properties says to assign through the generated properties and not the fields, so the meter-update code must use those properties. Like the equalizer gain collections, the new collections are edited by index. The constructor therefore has to fill them with one entry per channel or module before any binding touches them. It also has to hook each collection's CollectionChanged to a handler guarded by _isUpdatingPerChannelFaders or _isUpdatingMicModuleBypassStates.

Several declarations leave this block: the engine-started flag, spatial sound enabled, the selected output, input and room-model names, output equalizer enabled, and the two volumes. They probably now live in the other part of the class next to their update guards. I still need to confirm that each is declared exactly once, with the same type and default, so the generated property names the views bind to stay valid. Spatial sound and output equalizer enabled both defaulted to false here, and that must not change silently. The note that a selected device name may be absent from its list should move with the declaration.

Tests should check four things. An engine-reported change to the parametric EQ enabled state updates the property without sending a set call back to the engine. A user toggle still does send one. The frequency guard stays false throughout. The new collections are sized correctly after construction, and index edits reach their handlers.